Buffers that come back from the web services are turned into objects by a binary formatter that builds whatever type the stream names. The room-type facility download, and every other such download, should accept only the types these buffers actually carry and fail on anything else.

Today this method reads the facility buffer with a plain BinaryFormatter and casts the result to List<LANREVO.SdlRoomType.RoomTypeFacility>. The cast happens only after the formatter has already resolved and built every type named in the stream. So an unexpected type is constructed before anything objects. The same pattern repeats across many call sites: rates, venues, bilkers, setup info and products. A fix local to this file would leave the rest unchanged.

I am adding one shared SerializationBinder in LanteLio, ServiceBufferBinder, and attaching it at each call site, including here. I prefer this to a per-site type list or a different serializer, because the buffer format stays the same and each call needs only one edit. The binder has to admit the vendor assemblies and allow List<> and arrays recursively. RoomTypeFacility is a nested type inside a generic list, so this case in particular must still work. The channel filter after deserialising stays as it is. A test should round-trip a facility list and also check that a stream naming a foreign type throws SerializationException.